The millisecond-to-ticks helper in the static Ticks class misspells its parameter as "millseconds". The misspelling shows up in the XML docs and to callers using named arguments. The file also pulls in a logging namespace it never uses. Fix the spelling and drop the unneeded import.

Today Ticks.FromMilliseconds takes an int named millseconds and returns it multiplied by TimeSpan.TicksPerMillisecond. That constant is a long, so the product is computed as a long, as the existing comment says. The misspelling appears in three places: the doc param tag, the signature, and the body. All three have to be renamed together or the doc tag stops matching. The using for log4net serves nothing in this class as far as I can tell, so it goes. That is a small cleanup, in the same spirit as the other tidy-ups I'm making elsewhere in this namespace.

Renaming a parameter doesn't change behaviour or the binary signature. It does break any caller that passes the argument by name as millseconds, so I'll still need to search the project for that usage. A test only needs to check that the value is unchanged, for example that 5 ms still gives 50000 ticks as the comment states.